When a level is saved in the editor, its thumbnail is named after the author and level name rather than after the level's file. The explorer looks for a thumbnail beside each file by that file's name, so thumbnails usually never appear. Saved levels should get a matching thumbnail in the folder they were saved into.

Today the screenshot maker builds the thumbnail path by joining the folder, the author, an underscore and the level name, using a hard-coded backslash. The explorer's per-file thumbnail lookup is keyed on the level's file name, so the two only line up by coincidence. Its Update is empty, so nothing triggers a thumbnail after a save. I'll name the file from DataContainer.level.fileName plus "_Thumbnail.png", joined with Path.Combine. That matches the lookup and drops the Windows-only separator, as the save panel's paths now do. LoadFromExternal now sets the level's fileName from the loaded file, so the name should be filled in after a load as well.

For the trigger, I'll have Update watch for DataContainer.SAVED_THUMBNAIL being cleared while the save panel reports a folder it just saved into. It should take one screenshot into that folder. Setting LEV_CamManager.areWeSaving before calling Screenshot keeps later frames from firing again. A test should save a level and check that exactly one thumbnail, named after the level file, appears in the target folder.